Every view that drives an FUI scroll view names the same two callbacks differently. One view has InitElement/UpdateElement, and others use ItemCreate/ItemRender, SyncUi/SyncList, INIT/UPDATE, InitCallBack/UpateCallBack and more. This makes the event enum confusing and error-prone. We want one agreed set of event names that every view uses, so the scroll view's callbacks read the same everywhere.

In ChooseChaperView the setup code ahead of Start subscribes InitFuiScrollView to eFUIScrollViewEvent.InitElement and UpdateFuiScrollView to eFUIScrollViewEvent.UpdateElement. OnDestroy unsubscribes the same pairs. Other views reach the same two concepts through different members, such as SyncUi/SyncList, INIT/UPDATE, InitScrollView/UpdateScrollView, InitFuiScrollViewNodeCall and the misspelled UpateCallBack. A completion hook also appears under the names Complete and InitItemComplete. The enum has probably grown one alias per author. I am settling on Init, UpdateItem and InitComplete, and moving every caller onto them rather than keeping the old names as aliases. Aliases would keep the confusion alive.

In this file only the two event members change. The handlers and the pairing between AddEvent and RemoveEvent stay as they are, so subscribe and unsubscribe still match. The risk is any file still using an old name after the enum is trimmed. The compiler will catch those, so I still need to check every remaining caller. I also need to confirm that the scroll view dispatches the new members at the same points where it fired the old ones. A test should check that Init fires once per created item and that UpdateItem fires on refresh.